When adding or modifying a record, the payee validation can go wrong depending on the order of clicks. If a user types a payee manually and then switches the payer to 选择, the form treats the payee as if it were selected from the list. It then asks for a payee account from the combo box even though the typed payee fields are filled in. It should be possible to type a payee and pick a payer in either order. Validation should follow whichever payee option is actually checked, so a valid typed payee is saved as typed.

In buttonAdd and buttonMod, the payee checks are gated on the shared field payeeType. That field is written from two places. radioButtonSel_CheckedChanged sets it for the payee radios, and the payer-side selection handler also sets payeeType = GlobalInfo.SelectType.Select. Its comment says plainly that whichever payer or payee radio changed last decides the value. So typing a payee and then clicking the payer's 选择 radio leaves payeeType at Select while radioButtonInsert is still checked. The "请选择一个收款账号！" check on comboBoxCount then fires, or at best validation and the saved payee disagree.

I could stop the payer handler from writing payeeType. But that field may feed other logic I haven't traced, so untangling its two writers is riskier than needed here. The narrower fix is to have validation read the payee radios directly, since they are the real source of truth for which payee inputs apply. The combo check becomes radioButtonSel.Checked && comboBoxCount empty. The two typed-field checks already require radioButtonInsert.Checked, so I just drop their redundant payeeType == Insert condition. Both buttonAdd and buttonMod get the identical edit, because they carry duplicated validation blocks. I leave the payer handler's assignment in place and rewrite its comment: payeeType is still written there, but the buttons now read the payee radios.

For edge cases, if neither payee radio is checked, none of the three payee checks fire. That matches the old behaviour whenever payeeType was neither value. Whatever code builds the saved row from the payee inputs may still consult payeeType. That needs a look, because otherwise validation passes on the typed fields while the save reads the combo.

The test should reproduce the order issue. Open the form, choose typed input for the payer, and enter a typed payee. Then switch the payer to 选择 and pick a payer. Adding a record should produce no tooltip error, and the list row's payee name column should show the typed payee name.